While rotating, scaling or dragging a photo in the collage, the item just above the selection should fade so the selection stays visible. Today every item after it also stays faded, so much of the collage looks washed out during interaction. Only that one item should fade.

The render loop walks PhotoItems in order and sets opacity to 0.65 when the current index is SelectedImageIndex + 1. That happens only when a selection exists, the current drag mode is Level11 or Level12 or the mouse is down, and this is not a final render. Nothing puts opacity back within the loop, so once that item sets it, every later item carries 0.65 too. The comment even says as much, which makes it look intended, but the visible effect is a bug: only the item directly over the selection needs to be see-through.

The smallest fix is to reset opacity to 1.0 at the top of each pass, before the condition runs. I could add an else branch instead, but a reset up front stays correct if more opacity rules are added later. I'll reword the comment to match. A test should render with a selection while dragging and check that index SelectedImageIndex + 1 gets 0.65 and later items get 1.0. It should also check that a final render draws every item at full opacity.